When classifying a class element's source language, the code compares against hard-coded GUID strings for C# and VB. These literals are opaque, error-prone and hard to audit. The check should use the code model's own named language identifiers so its intent is clear and it stays in sync with the API.

Right now the classifier checks lCE.Language against two raw string literals. If it matches the first, it sets lsi.mClassFile to eClassFile.cfCSharp. If it matches the second, it sets cfVB. Otherwise it falls through to the "other" case. The two GUIDs differ by a single digit, so a typo would silently mislabel a class. A reader also can't tell which one means C# without the comment. The code model already provides CodeModelLanguageConstants with vsCMLanguageCSharp and vsCMLanguageVB, and comparing against those removes the magic strings.

I'm keeping plain string equality rather than switching to a case-insensitive or Guid-parsed comparison. The constants are probably the same canonical strings the code model returns in Language, so behavior should not change. The namespace that defines CodeModelLanguageConstants may need a using directive or a reference in the file or project, and I should check that. A test should confirm that C# classes map to cfCSharp, VB classes map to cfVB, and anything else stays in the other branch.